Several parts of the main form are miswired or never hooked up. Ticking "show all supported PIDs" in the menu or its checkbox flips the data-logging flag instead of the PID display setting. The scan and data-log start, pause and stop toolbar buttons do nothing. The MIL indicator and the Testing tab never reflect the monitor status the ECU reports. The OBD standard label on the Testing tab stays blank after connecting. The O2 tests, quarter mile and dyno need a worker to run on. Each control should do what its label says, and connecting should fill in what the vehicle reports.

The `AllSupportedChecked` property reads and writes `IsDataLogging`. The show-all-supported menu item and checkbox therefore toggle logging and never change the PID view. The backing flag should be `ShowAllPids`. The setter keeps writing both controls every time, so the checkbox and menu stay in step. Elsewhere, the direct-to-file checkbox handler moves from `DataLogging` to `IsDataLogging`, so the logging flag keeps a single owner. I need to check that nothing else still expects the show-all toggle to drive logging.

In the toolbar click handler, the `mnuScanStart/Pause/Stop` and `mnuDataLogStart/Pause/Stop` keys fall through with no case. I will route all six to `ChangeScanState`, passing the tool key. One entry point then decides the scan and logging state, and six near-identical cases are not needed. Each reader already raises data and error events, which are wired in the loop over readers. I will attach `MilStatusChanged` to `SetMilStatus` and `MonitorStatusUpdated` to `RefreshTestGrids` in that same loop. That way whichever reader is active drives the MIL and the Testing grids, and each reader's status is not polled separately. This matters because reading trouble codes now also refreshes the monitor status since the codes were cleared.

In `InitializeScanWorker` I will create the `PidSampleCounts` and `PidReadings` dictionaries up front, so the first scan pass never finds them missing. I will also create one `LoggingWorker` that supports cancellation. The O2 tests, quarter mile and dyno take turns on it. Each run adds its own DoWork and completion handlers and removes them when it finishes. The O2 completion handler is probably the model for that. Because the worker is shared, a busy check must keep a second run from starting while one is still going.

After the port opens, I read PID $1C (OBD requirements) into `lblTestingOBDType`. The read happens inside a `SyncLock` on `ActiveReader`, because the background worker shares the reader. Tests should pin down that toggling show-all leaves logging off. Each scan and log button should reach `ChangeScanState` with its own key. A status update from the reader should change the MIL indicator and the test grids. Connecting should fill in the OBD type label.